When a city's expertise reaches max level, or when a city finishes both its expertises, the events that fire do not say which city it was. Anything listening, such as UI, tasks or notifications, cannot react to that specific city. The events should carry the city that reached the milestone. Restoring a save must still not trigger the usual project-change reactions.

Right now both max-level paths raise GameEvents.CityEvent.OnExpertiseMaxLevel() and OnTwoExpertiseMaxLevel() with no arguments. One path is in CityExpertise, after expertises[expertise].IsFullLevel. The other is in Expertise, in the branch that also adds Type to Map.current.maxLevelExpertises. A listener can only learn that some city maxed something. I am changing the event factories to take the city, which means touching their definitions and every subscriber as well. In CityExpertise I pass the existing city reference. In Expertise there is only cityEx, so I use cityEx.GetComponent<City>(). That probably assumes the City and CityExpertise components share a GameObject, which I should confirm; if not, this returns null and listeners get no city. Other invokers of these two events elsewhere also need updating.

The save-restore call to building.SetProject uses a named argument, callListeners: false. That parameter probably no longer matches SetProject's current signature, which I take to be addCost, so the call has to use addCost: false. The comment above it still talks about not calling listeners. I need to check what addCost: false actually suppresses, so that a restored save neither fires project-change reactions nor charges the cost again. Then I either fix the comment or the behaviour.

Tests should cover two things. Maxing one expertise should raise OnExpertiseMaxLevel with the right city, and maxing both should also raise OnTwoExpertiseMaxLevel with it. Loading a save with an active project should change no resources and raise no project events.